When MapTo converts an object to a class of the same shape in another namespace, it renames every namespaced element, not just the ones in the source class's namespace. A List<string> property's items, which live in the serialization arrays namespace, get moved to the destination namespace and fail to deserialize. MapTo should leave elements of other namespaces alone so collections and similar members survive the mapping.

The element walk in the serialization helper takes any element whose namespace is non-empty, finds the last "/" in its NamespaceName, and unconditionally replaces everything after it with destinationClassNamespace. That is right for elements belonging to the source class, but a List<string> member serializes its items under a different namespace, and those items get rewritten too. On deserialization the new data contract then probably doesn't recognise them, so Tags ends up wrong or missing. My fix is to rewrite only when the segment after the last "/" equals sourceClassNamespace. The existing "ArrayOf" + sourceClassName handling stays inside that same branch, so array-root renaming still applies to the class's own arrays.

For the test I'm adding a Tags list of strings to both Old.Item and New.Thing. I'll map an item with two tags and assert that Name and Tags round-trip. The existing check used only NetDataContract. I'll loop over both DataContract and NetDataContract because the list element namespace appears in both serializations. The existing ArrayOfItemNote assertion should keep passing, since those elements are in the source namespace.